The AMD ratio code, and related CPU clock and power code, is full of explicit casts that do nothing: to Single where a float literal already forces float arithmetic, and to UInt32 on constants that already fit. They clutter the register and address arithmetic and make it harder to see which conversions matter. Remove them with no change in any computed value.

In the ratio reader, pRatioValue is computed as ((Single)ratio1) * 25f. ratio1 comes from ratio1Msr & 0xFF, and multiplying by the float literal 25f already promotes it to float, so the cast adds nothing. The 0x90 example still gives 3600. In the two bank-switching paths, baseAddress4SMNIndex0 += (UInt32)0x200_0000 * switchbank. If switchbank is unsigned, as it probably is, the positive literal converts implicitly and the product type is the same. I still need to confirm switchbank's declared type, because a signed operand would change the arithmetic type. The MapMem call keeps its explicit (UInt32) truncation, because that cast does real work: only the low 32 bits are passed.

The same cleanup runs through the other CPU files. Each removal is only correct if the implicit conversion gives the same value, so I check the cases that are not obvious. Dividing by VAL_MEGA only stays floating-point if VAL_MEGA or the left operand is a float type. Byte shifts must still produce the expected int. Any cast that truncates, changes sign or selects an overload stays. A test should check that a ratio field of 0x90 gives 3600, and that bank 2 adds 0x400_0000 to the base address passed to MapMem.